Copy infos in the diagnostics code are grouped by the start address of each range. Offsets meant for a given segment owner therefore miss entries whose ranges start at different addresses. Group them by the owning segment's configured address instead, so applied offsets reach every copy belonging to that owner.

Right now, when a CopyInfo is created and added to command.CopyInfos, it is also put into the copyInfos dictionary under range.Start. The doc comment says offsets applied through this map show up in the commands because the same objects are shared. The trouble is the key. Offsets are probably applied per owning device or configuration, and that is identified by segment.Owner.Configuration.Address, not by the start of each individual range. Keyed by range start, one owner's copies end up scattered across several keys. Two different owners whose ranges happen to share a start address also get lumped together.

I will switch the key to segment.Owner.Configuration.Address wherever copyInfos is filled, and update the summary comment to match. The code that reads copyInfos to apply offsets still needs a look to confirm it looks up by owner address rather than by range start. A test should build two segments with the same owner but different range starts and check that one offset adjusts both entries. It should also check that owners at different addresses stay separate.